The cell layout object's `Source` field, and its mirror property `n3C8D`, are typed as `Geometry.BoxFrame`, but what the cell layout's line placement works with there is a `Dalronia.TextData.SimpleFuzzy`. Please retype the field so callers can store and read the right kind of source without casts or mismatches.

The class has a public `Source` field of type `Geometry.BoxFrame`, plus a set of pass-through properties with opaque names like `n5FFA`, `n6001` and `n6002`. The doc comment says these names are the ones that the cell layout's twin of LayoutBox.5's line placement reads. One of them, `n3C8D`, simply gets and sets `Source`. The source that placement actually handles is probably a `Dalronia.TextData.SimpleFuzzy`, so the current declared type is wrong.

I'll change the field type to the fully qualified `Dalronia.TextData.SimpleFuzzy` and give `n3C8D` the same type so the wrapper still matches. Retyping only the property and casting inside it would keep the wrong type on the public field, so both get the new type. Anything that assigns a `BoxFrame` to `Source`, for example the factories mentioned in the following comment, still needs a check before this compiles cleanly. A test should set a `SimpleFuzzy` through `n3C8D` and read the same instance back from `Source`.